The crosstab shape and its header-tree node class carry opaque names (zdnZ and zQmZ), so the pivot layout and command code is hard to read and maintain. Give these two types clear, descriptive names everywhere they are used, with no change in behaviour.

In this command file, the alias OZShapeComp points at zdnZ. The loop that walks the header children declares its node as zQmZ and the list as OZList<zQmZ>. Each child's XTabq() is then assigned to a variable of the shape alias type. The header-tree class is also being renamed, to OZXCrossNode, and its XTabq() now returns OZCrossTabShape. So this file has to follow: the alias should target OZCrossTabShape, and the local node and children list should use OZXCrossNode. I keep the alias rather than writing the type name inline, so the rest of the file stays as it is.

This is a pure rename. The zdmZ layout partials, autoSizeNodeHeight/Width, resetAllParentHeight/Width and getRowCount all change the same way. Any other place that still mentions zdnZ or zQmZ probably needs a search. The real test is that the whole project compiles, and that crosstab output and the event call with code 26 stay the same.